The AddonToRoad F6 menu misbehaves in two ways. First, if the menu script starts before the traffic core, its settings menus keep showing defaults even after the core comes up. Editing them does not act on the core's real settings. Second, pressing Left or Right once on a list setting such as MaxSpawned moves it two steps, so one press lands on the wrong value and that value gets saved. The menu should reflect the core's loaded settings whenever the core binds, and each arrow press should move a setting exactly one step.

The menu script can come up before the core. Until the core exists, it builds its menus on its own settings. On a tick where the core has appeared, it sets _coreBound, calls BuildSettingsFromCore, rebuilds the model list and refreshes live stats. BuildSettingsFromCore replaces the settings, but the menus are not rebuilt. The items and their change handlers were created against the earlier settings objects, so they keep showing and editing values the core never reads. The fix is to build the menus again after the settings are replaced, and to add each of mainMenu, drivingStyleMenu, modelsMenu, modelListMenu, validModelsMenu, invalidModelsMenu and trackerMenu back to the pool. Otherwise the new menus would not be processed or drawn.

I could instead push the core's values into the existing items one by one. That would miss every closure that captured the old setting. Rebuilding is the approach the code already uses at startup, so it is the least fragile. I still need to check that rebuilding does not leave the old menu instances registered alongside the new ones. Toggling with F6 must still open the new mainMenu.

The double step comes from the list-item helper. The LemonUI list item already steps itself on Left and Right and raises ItemChanged, which sets the setting and calls onChanged. The arrow handler then stepped the setting again by one index, clamped to the option bounds, and called onChanged a second time. The handler should only keep the item's SelectedItem on the setting's value. It should no longer move the setting or fire onChanged itself. While in that code I also want neonChanceItem's enabled state in the non-disabled branch to follow s.FullCustom instead of always being true.

For tests, I add a unit test that sets up the game and then clears AddonToRoad's static Instance through reflection, so the core is absent. It then constructs AddonToRoadMenu, constructs the core afterwards, and raises one tick. It then reads the private mainMenu field and checks that the NativeListItem<int> titled "MaxSpawned" has SelectedItem 3. That is the value the test's settings give the core, read only after binding. This pins down the order problem directly, without the host process.

The end-to-end host test needs its expectations corrected. After F6, three Downs and one Right, MaxSpawned should read "< 4 >", not "< 5 >", and Setting.ini should then hold MaxSpawned=4. That one-step move is the regression guard for the arrow fix.

I also widen the model fixtures with utillitruck, a car with the numbers 11 and 6. I add it both to the scanner's model list and to the INI's Models line, next to the unknown nosuchcar. The validation message should then read "Valid: 5 | Invalid: 1". The export should report 5 models and write Models=adder,zentorno,dinghy,firetruk,utillitruck, which confirms the counts follow the list. The new test uses reflection and NativeMenu, so the file needs System.Reflection and LemonUI.Menus imported.